When a device login fails, the code still applies whatever access permissions were read earlier, so stale rights from a previous session can remain in effect. A failed login should leave no permissions applied and no cached permission list. This applies to every login path.

There are three login outcome branches. Each one ends the same way: on failure (!command_result) it sets m_AccessLevel to NO_ACCESS, then it calls setPermissions(permissions) no matter the result. The existing comment says it outright: after a failed login, permissions may still hold an earlier read and get applied as-is. So the access level reports NO_ACCESS while setPermissions receives the old data, and ACCESS_PERMISSIONS_LIST keeps the earlier cached list too.

I want the state to be consistent. In each failure block I will clear permissions and ACCESS_PERMISSIONS_LIST to null, and keep the single setPermissions call after the block. I won't skip that call on failure, because it probably also resets UI or state when given null. I still need to confirm that setPermissions and the code reading ACCESS_PERMISSIONS_LIST handle null. I also need to rewrite the comment in the first branch.

A test should cover this sequence: a successful login that reads permissions, then a failed login. After the failure, setPermissions must receive null, the list must be null, and the access level must be NO_ACCESS. The test should run this for all three branches.